Passwords containing non-ASCII characters (accents, umlauts, non-Latin scripts) are silently corrupted. They are stored Base64-encoded, but any character outside ASCII becomes '?', so the decoded password no longer matches and logins to mail or SQL servers fail. Such passwords should round-trip intact.

Today the config getters for nabPassword and crmSqlPassword turn the Base64 string into bytes and decode them with Encoding.ASCII. The comment there already admits that bytes above 127 come back as '?'. The write side, both the email account dialog and the administration page, also encodes with Encoding.ASCII.GetBytes, so non-ASCII characters are already lost before storage. Fixing only the read side would not help. I am moving both directions to UTF8 everywhere. That covers these config getters, the entity decoders for Password and OutboundPassword, the SQL-side encoder, and the UI save paths. UTF-8 is a superset of ASCII for bytes 0–127, so every password already stored, which can only contain ASCII bytes, decodes the same as before. No data migration is needed.

Invalid Base64 still throws FormatException. I will keep that part of the comment and drop the part about '?'. Other spots that encode or decode these passwords probably exist and need a search. Tests should check that a password like "pässwörd" or a CJK string round-trips through encode and decode, and that an existing ASCII-encoded value decodes unchanged.